The web bridge tests cover the page and module routes but nothing checks how files from the open project are served. The app hands out a project's files, such as images under the project folder, through the bridge, and it has to give back only files that live inside that folder. Requests that try to step out of it with ".." and a backslash separator must get a not-found answer. The tests should exercise this with the program's real startup configuration, so that a regression in project file serving is caught.

Right now WebBridgeTests picks a free localhost port, keeps MasterModule referenced so its assembly is loaded, and starts a NancyHost. Nancy finds modules and bootstrappers by scanning loaded assemblies, so if nothing in the test touches the program's GraphicEditor.App.Bootstrapper, the host probably runs with the default bootstrapper. The project file serving is probably set up in that Bootstrapper, likely as a convention rooted at ApplicationState.ProjectFolder. So before the test can reach the project route, I keep typeof(GraphicEditor.App.Bootstrapper) alive next to MasterModule in the host setup. I'll also reword the class summary: the host now runs with the program's Bootstrapper, and its Windows-style paths resolve under Mono only with MONO_IOMAP=all.

The test builds its own folder under the temp path, named with a GUID so runs don't collide. Inside it go a Show/img/a.png holding "inside" and, one level up next to Show, a secret.txt holding "outside". It sets ApplicationState.ProjectFolder to the Show directory. That is static state, but the class is already in the "WebBridge" collection, so these tests don't run in parallel with each other. A finally block deletes the whole temp tree even when an assertion fails.

Two things need pinning down. First, "project/img/a.png" returns the body "inside", which proves the route maps onto the project folder. Second, "project/..%5Csecret.txt" gives a WebException whose HttpWebResponse status is NotFound. I encode the backslash on purpose: an unencoded "../" would probably get normalised by the client or the host before the route is matched, and a backslash is the separator the Windows-style paths use, so this is the escape that really reaches the path resolution. Checking for exactly 404, not just any failure, keeps the test from passing when the request fails for some unrelated reason.